Several group 3 jobs have no UI test. These are the approval screen's decisions, such as denying an L1 sheet with a reason or approving an online sheet for finalising, and the enrolment home's tax-difference instruments. The group 1 job tests already know how to create a registration and enrolment, open Home as login shows it, and open the approval list as an approver. A new group 3 test class needs those same steps. Copying them would let the two suites drift apart, so the group 3 tests should reuse the group 1 setup directly.

JobsG1Tests holds a set of private shared helpers. Unique builds a time-based suffix. Pane finds a SplitContainer in the shell and returns its first or second panel. NewRegistration and NewEnrolment insert rows for centre HY and return their numbers. DefaultForm reaches the My.Forms instance by reflection. OpenHome signs in and shows Home. EditEnrolment drives Enrollment > Edit. ViewerRows flattens a report viewer's grid into strings. OpenApprovals seeds user 20901 with L1 and L2 rights on every centre and opens the approval list. Act invokes the list's dgschol1_CellContentClick on a row. Listed returns regno and status pairs. Because they are Private, nothing outside the class can call them.

The new group 3 tests need almost all of this. The denial test needs a fresh registration and the approver's list. It clicks Action on the row, and to make the decision it finds the approvalscreen in SplitContainer2's second panel. It also finds the refreshed enrapp in SplitContainer1's first panel and checks the regno is gone from it. Finally it closes Home through DefaultForm. The online-approval test does the same through the enrapp1 summary pane. The tax-difference tests will probably need NewEnrolment, OpenHome and EditEnrolment as well.

The code points to a few options. I could copy the helpers into JobsG3Tests, but then two copies of the approver seeding and the reflection over My.Forms would have to stay in step. I could move everything into a shared base class or a separate helper module. That is cleaner in theory, but it churns the group 1 file and every call site in it. The smallest change is to widen the helpers from Private to Friend. Friend keeps them inside the test assembly and adds nothing to any public surface. The new class can then import JobsG1Tests under an alias such as G1 and call G1.NewRegistration(), G1.OpenApprovals() and the rest. Behaviour does not change, because only the access modifiers move. I widen the whole block, including ViewerRows, EditEnrolment and OpenHome, so the remaining group 3 tests can use them without another pass over this file.

There are a few edge cases to respect. Unique sleeps two milliseconds and swaps zeros for eights. Tests that make several registrations in a row across classes still depend on that sleep to avoid duplicate numbers. If xUnit runs the two classes in parallel, two registrations could collide on the same timestamp. That needs a look at the collection setup, which probably already serialises these UI tests since they share one shell. OpenApprovals uses INSERT IGNORE for user 20901, so calling it from both classes is harmless. It also sets MiveZa.global1.DEFAULTUSER, so any test that follows expecting the signed-in default user must sign in again. Ui.SignIn at the start of OpenHome and OpenApprovals probably handles that.

Apart from the new JobsG3Tests class, nothing else should need to change. The Exec, Scalar, Find, Click, Member, AnswerInputBox and Messages helpers it uses already reach JobsG1Tests without qualification. The new class uses them the same way, so they are presumably shared module-level helpers already.

The new tests should check outcomes in both the database and the UI. Denial should leave feecalcrequest with status "Denied" and the reason typed into the input box, and the row should drop out of the approval list. The online sheet should first show "Please check all the informations to proceed." while the boxes are unchecked. With every box checked, it should report "Success" and move the request to "Waiting for L1 Finalise" under actionby 20901. Every test should stop its input-box answerer and close Home in a Finally block, so a failure does not leave the shell dirty for the next test.